The DTM state machines still depend on the third-party Sanford StateMachineToolkit. They should run on the in-house PrireLin.Infrastructure.Statemachine library, so the host relies on one maintained state machine implementation. Traces and diagnostics should still turn event identifiers into readable text.

Today BaseDTMStateMachineBase derives from Sanford.StateMachineToolkit.PassiveStateMachine and imports that namespace. The goal is to move it, and the other state machine classes, onto the PassiveStateMachine in PrireLin.Infrastructure.Statemachine. The replacement base class probably asks subclasses to turn event ids into strings through an overridable Event2String, and the sibling classes also override State2String. In this class I only override Event2String. It returns the numeric id formatted with CultureInfo.InvariantCulture, so logs do not depend on the current culture. Whether the new base also needs State2String from this class, or leaves that to derived types, is something I still need to check.

The base is abstract, so its concrete subclasses have to compile against the new API. Each of them, and every other file that still imports the Sanford namespace, needs the same switch. I probably also need to remove the Sanford reference from the project files. A test should drive a derived machine through a few transitions with the new base and check that the trace output shows event ids as plain invariant-culture numbers.